Each time the level-pass panel is shown again, its buttons gain another copy of their click handlers. After N showings, one tap on back, triple-reward or next-level runs its handler N times. This can skip several levels or credit rewards repeatedly. A tap should act exactly once, however often the panel reopens.

In OnEnable, YLZJ_PassPanel calls AddListener on btnBack, btnNextLv and, when the triple-reward ad path is active, btnSanBei. Nothing ever removes those listeners. Unity's onClick keeps every registration, so each re-enable stacks another copy of BtnBackClick, BtnSanBeiClick and BtnNextLvClick. The existing comment already says as much.

I could move the registration into Awake or Start so it happens once. But btnSanBei is wired only inside a conditional branch, and the sibling panels all register in OnEnable, so I'd rather keep the structure. Instead I'll call RemoveListener with the same method group just before each AddListener. Removing a handler that isn't registered does nothing, so the first enable is fine, and btnSanBei stays correct whether or not its branch ran before. The stale comment goes.

The fail, revive, unlock and game panels need the same treatment. A test should show the pass panel twice and check that one next-level tap advances exactly one level.